Translating FAST (third-party) message codes into our own messages gives wrong results. When a code or exception type has no mapping, the lookup should answer "unknown" (UInt64.MaxValue), but it can come back as 0. Building a MessageInfo from a FAST code such as 1001 yields no text even when the code is mapped. Packing a MessageCode from code, severity and subsystem mixes the fields, so the severity and subsystem read back wrong. The galaxy-environment check also fails on case-sensitive platforms. Callers need correct codes and localized text for FAST errors.

The two lookup helpers in the third-party map fetch the subsystem's MsgCodeMap and then call TryGetValue into caltanoCode, which was first set to UInt64.MaxValue. The catch is that TryGetValue always writes its out parameter. On a miss it writes default(UInt64), which is 0. So an unmapped ext code, or an unmapped exception type, returns 0 instead of the MaxValue sentinel that callers check for. I will fold the null-map case and the failed-lookup case into one condition that resets caltanoCode to MaxValue. The same fix applies to both tpartyMsgCodeToCVMsgMap and tpartyExcptToCVMsgMap. Initialising the variable more carefully would not help, because the out write happens anyway.

MessageCode's constructors ORed code and severity together into the low bits and shifted subsystem left by 16. All of that went through an Int32 inside unchecked before widening to UInt64. As a result severity overlaps code, subsystem lands where the severity getter reads (it shifts by 0x10), and a negative Int32 sign-extends into the high bits. The susbsystem getter already shifts by SUB. So the consistent fix is to widen each field to UInt64 first, shift subsystem by SUB and severity by SEV, and OR in code. The severity getter should also use SEV rather than the literal 0x10, so that packing and unpacking share the same constants. I still need to confirm that SEV is defined alongside SUB and that both values leave room for a 32-bit code.

In the message-info constructor that takes an external code, the text lookup passes _code to MessageMapManager.instance[subsyst, ..., args]. That indexer, keyed by subsystem, probably translates an external code itself. Passing the already-translated or sentinel value therefore finds nothing. Passing extMsgCode should make FAST code 1001 resolve to its resource text. For the environment check, GetEnvironmentVariable("Path") only matches case-insensitively on Windows. "PATH" works there too and also works where variable names are case-sensitive.

Tests should cover several cases. Unmapped FAST codes and unmapped exception types must yield UInt64.MaxValue, not 0, and the same must hold for a code looked up under a subsystem with no mapping for it. A mapped FAST code must produce the expected CV code, the localized text and the subsystem name. An exception whose message carries "Code: N" must translate through the code, while a mapped type without a code must translate by its full type name. A MessageCode built from its parts must read back the same code, severity and subsystem. setGalaxyEnv should be exercised with PATH set.